Whenever the mask ID and dot code counters are reset, the next code type is set back to the bare number 1. Nothing says what that number means, and readers have to guess it stands for the active code. The reset should state its intent by name, with the same behaviour as today.

In this file there are two places that reset the counters: the path before GetNextMaskID and GetNextDotcode run, and the path that clears IsEdit. Both set NextMaskID to StartMaskID, NextDotcode to StartDotcode, and NextCodeType to the literal 1. The settings class does the same thing in its initialiser, where it sets m_nextCodeType to 1, and in its ini loading code. Because 1 is repeated in several places with no meaning attached, it is easy to mistype or to misread as an arbitrary number.

I plan to use a named CodeType.ACTIVE_CODE value at every one of these sites, in this file and in the settings class, so the value is spelled the same way everywhere. If NextCodeType and m_nextCodeType change to that type, I still need to check every other reader, comparison and cast of NextCodeType. The numeric value has to stay 1, so that saved or compared values do not change. The nearby comment that says "restarts at 1" should still read correctly. A test should show that after each reset path, NextCodeType equals the active-code value and the mask ID and dot code return to their configured start values.